The achievement screen no longer builds. The achievement table rows, promotion rows, adjutant equipment items and the achievement list item data now use different member names, and the achievement panel still reads them under the old names. The panel needs to read the current names so the project compiles again. Its behaviour must not change: mission targets grow per level, titles are formatted the same way, account-grade and capture missions are handled as before, and the reward and adjutant-item flows keep working. Players should see the same achievement list and rewards as before.

The panel builds its list by walking the achievement basic table. For each row it looks up the server's progress by the row's ID. It turns the 1-based missionLv into a 0-based level `num`, and sets the target to the base count plus `nMissionCountAddValue * num`. It then formats the title from the row's title key. "Mission_..._Grade" titles get the target plus one. "Mission_AccountGrade" looks up the promotion row whose level equals the target and shows that grade's name as a 1/1 item. "Mission_Capture" uses the dominion state name. Elsewhere it wires a button callback on each item, checks an adjutant equipment reward against the adjutant item table, and on a finished reward copies the row's goal into the local count.

The build breaks because those reads use members that the data types no longer expose under those names. On the achievement row, the ID is now `m_Id`, the base target is `m_Goal`, the title is `m_Title` and the reward type is `m_RewardType`. The promotion row uses `m_Level` and `m_Name`. The item data's callback field is `OnAchievementButton`. The equipment item's index is `id`. `nPageIndex`, `nMissionCountAddValue`, `nRewardStringDefine`, `strReward` and `strPage` keep their names, so those reads stay as they are.

Another route shows up in this same effort. Several types gain alias properties that map old names onto the current storage, for example the scene and child-controller aliases in the lobby and dominion scenes, and the many accessors on the data manager. I could add old-name aliases to the achievement and promotion structs as well. Here, though, every use is in one file and follows a plain pattern, so I will point the reads at the real members. That avoids spreading more duplicate names across value types, where a property and a field could drift apart. Aliases make sense where many callers share a name. They do not earn their keep for a handful of reads.

This has to be a pure rename. The arithmetic and conditions stay exactly as they are: the minus one on missionLv, the add-value product, the plus one only for `_Grade` titles, the equality match against promotion level, and the plain target in the fallback branch. One existing quirk stays too. When there is no server entry for an ID, `stAchievementData` keeps its default, so `nMyCount` and `bIsComplete` come from that default. I am not touching it. The later group-mission path still looks up `DicAchievementBasic` by the item's `nID`, and that list-data field keeps its name.

Other spots may still use the old names: any other screen that sets the achievement item callback, reads these row members, or calls `GetAdjutantItem` with the equipment index. The compiler will flag them, and each needs the same straight rename. I also need to check that the `OnAchievementButton` field still has the `OnClickAchievementButton` delegate type that the panel constructs.

To test, the project must first compile. Then a row with base 10, add value 5 and missionLv 3 should show a target of 20. A `_Grade` title should format with level and target+1, and an account-grade mission should show the matching grade name as 1/1. Claiming a reward should set the local count to the row's goal, and an adjutant equipment reward should still be added when the item exists in the adjutant table. Clicking an item should still reach `OnClickAchievementButton`.